The effect viewer only talks to a single hard-coded server address, so it can't be pointed at whichever server the app is configured for. It should use the app's configured address. It also needs to keep working now that effect playback takes extra arguments.

Right now EffectViewer builds Dorbetor.Http.base_url from a literal host string. Every other part of the app gets its server from Boot.ip_addr, so the viewer drifts whenever that setting changes. I'll take the host from Boot.ip_addr by parsing it with System.Uri and using Authority. That keeps a port if one is given and drops the scheme, because base_url already prepends "http://". This probably assumes ip_addr is a full URI with a scheme. If it's a bare host, the Uri constructor would throw, and I need to check how ip_addr is formatted.

The other part is DataManager.PlayEffect, which seems to take more parameters now. Since the viewer has no parent to attach to, I'll pass null for the second argument, true for the third, and keep cb as the callback. What the true flag means needs a look at the new signature. The wrap in the index arithmetic stays unchanged, including its division by zero when size is 0. A test should check that the base URL derives from ip_addr and that stepping through effects still fires cb.